In a built player the writing content does not load. XmlImport opens writing.xml through a path relative to the working directory, and that path exists only when the game runs from the project folder in the Editor. The writing (sentences and fragments) needs to load from a build and from any working directory.

XmlImport builds an XmlSerializer for WritingContainter and opens a FileStream on "Assets/Resources/writing.xml". That path is relative to the current working directory. In the Editor the working directory is the project folder, so the open succeeds. In a build there is no Assets folder beside the player, so the open throws. The file already sits in a Resources folder, which means a build packs it and Resources.Load can find it by the name "writing". I will load it as a TextAsset and give its text to the serializer through a StringReader. The rest stays as it is: sentenceArray and the fragment arrays are still filled from the container. I am not going to keep the file path as a fallback, because a second route would hide a missing asset. I also should not compute the path some other way, because in a player the path depends on the platform.

The test host has to serve "writing" as a registered resource. It can build a TextAsset from the writing.xml that is copied beside the host, resolved against the base directory and not the working directory. The drop test should change into an empty temporary directory before it runs, so that the writing still loads and the drop still produces its sentence or fragments. It then deletes the temporary directory and restores the original one afterwards.